Certificate files (PFX with their password) kept in the database do not reach the process-wide signing certificate cache, so a company whose certificate exists only as such a file cannot be found or used. Only the Windows stores are read. I need a way to refresh the certificate list that also includes those files, runs off the caller's thread and can be cancelled. The cache is also read and reloaded from several threads and races on shared state. A lookup during a reload must wait for it rather than miss a certificate or see half-written data.

Today the cache fills `_List` from the certificate stores. `funcLoadList` reads the listed store/location pairs synchronously, or every pair when the list is empty. It then reads the unlisted pairs on a background task that adds to `_List` without any lock. `funcAddCertificate` goes through the base class, whose fields are scratch state overwritten for each certificate. Two loads running at once, or a load running beside `funcGetItem` or `funcGetCertificate`, therefore race on both the list and those fields. A lookup made while a reload is clearing and refilling the list can also return null for a certificate that is only being read again.

The new need is the database-held files (`CertContent`, read through `clsDataCertContent`). Screens that list certificates should see them next to the store ones. They should be able to ask for a fresh reload without blocking and cancel it if the user leaves. The files have to be opened with their decrypted password and then fed through the same `funcAddCertificate` path. That way they are classified, filtered and de-duplicated by serial exactly as store certificates are. I tag them with a store named "CertContent" so the entry shows where it came from.

For the threading I put the members that load, add or look up under the instance's own monitor with `MethodImplOptions.Synchronized`: `funcGetList`, `funcAddCertificate`, `funcGetItem` and `funcGetCertificate`. The new asynchronous method takes `lock (this)` around clearing `_List`, calling `funcLoadList` and adding the files. That is the same monitor the attribute uses, so the calls made inside it re-enter freely on that thread. A lookup from elsewhere waits for the whole reload instead of seeing an empty list. A private lock object would not be shared with the attribute. A concurrent collection would not protect the base-class scratch fields, which are the real shared state. Turning those fields into locals would mean reworking the base class, and that is more than this needs.

Edge cases follow from the order of work. The background part of `funcLoadList` now waits on the monitor in `funcAddCertificate` until the reload releases it. Its pairs arrive shortly after the returned list is built, so callers should pass the pairs they need in `pStoreList`. The files are fetched and opened before the lock is taken, so slow database reads don't block lookups. Inside that loop the token is checked before each file. A file whose password no longer opens it throws a `CryptographicException`, and I skip it rather than fail the refresh. The database call returns a task, and I wait on its result inside `Task.Run`. That blocks a pool thread, not the caller. A file certificate with the same serial as one already read from a store is dropped by the existing serial check. One without a private key is probably dropped too, given the check `funcAddCertificate` starts with; that still needs a look.

Elsewhere, a helper that builds a `Certificate` from a single `CertContent` is needed for the screen that uploads files. It reuses `clsBaseAssinatura` on its own fresh instance, so it does not touch the cache's fields. The class summary and the comment on `funcLoadList` should now state that the lock is held instead of saying concurrent loads race. Callers of the synchronous reload probably stay as they are.

A test should create a PFX certificate for a known CNPJ and store it only as a database file. After a reload it should be in the returned list with store name "CertContent", and `funcGetItem` should find it by serial and by CNPJ. An expired file should follow the same expiry filtering as store entries. A file stored with a wrong password should be left out without failing the call. A lookup started while a reload runs should return the certificate, not null.